The JobTests ScanFile test simulates a file-manager drop with a block of inline reflection. New tests need the same drop, including dropping whole folders. One shared way to drop files and folders onto ScanFile's list should exist, so tests stay short and the drag mechanics live in one place.

Right now the ScanFile test builds a DataObject in the FileDrop format from Data("01.mp3") and Data("02.mp3"). It wraps that in DragEventArgs and calls Control's non-public OnDragDrop on s.LstVw through reflection. The new rule tests need exactly this, several times in one test, with a directory path in some calls and a single file in others. Copying the reflection block into each of them would spread a brittle private-method lookup across files. So I am moving it into the shared Helpers module as a Drop sub that takes the ScanFile form and a ParamArray of paths. The existing test then collapses to one call.

I keep the same event arguments: zero keystate, zero coordinates, and Copy for both allowed and effect. That way the existing test's behaviour does not change. It should still see two rows, "Глава 2" in row 1's column 3, and a duration matching the 00:00:0[67] pattern. The new numbering test then uses Drop with a folder to check that rows are appended and renumbered.